Several locals in AttackController have meaningless names such as tmp1, tmp2, tmp3, num and obj. This makes the animation speed mapping, the capsule-cast hit check and the bullet pool code harder to read and review. I want these locals to have names that say what they hold, so the next person working on attack speed scaling or bullet pooling can follow the code without decoding it. Behaviour must not change at all: same results, same calls, same pool contents.

ReSampleAnimationSpeed maps a speed from attackSpeedRange onto attackAnimationSpeedRange linearly, without clamping. Its working values are called tmp1, tmp2 and tmp3, and the expression tmp1 + (speed - attackSpeedRange.x) * tmp3 / tmp2 hides which span is the numerator. I'm naming them animationMin, speedSpan and animationSpan so the formula reads as min plus offset times ratio. In the capsule-cast code, num holds the count returned by Physics.CapsuleCastNonAlloc, so hitCount is the accurate name. In the bullet return path, obj is a fresh Queue<GameObject> for a prefab with no pool yet, so freeQueue fits better. It also avoids suggesting a single GameObject.

This is a pure rename of locals, so I'm changing nothing else. The existing comments stay as they are, including the note that equal x and y in attackSpeedRange divide by zero and the note about the shared single-slot static buffer. Those facts remain true after the rename, and guarding against them would be a behaviour change that belongs in its own work. I'm also keeping the operation order in the mapping the same, multiply then divide, so floating-point results match exactly.

The names are all method-local, so no other file or serialized field is affected. A quick test should check that ReSampleAnimationSpeed with a speed range of (1,2), an animation range of (1,1.5) and a speed of 1.5 still returns 1.25. It should also check that returning a bullet for a new prefab still creates a pool containing that instance.